The menu's shock toggle always opens enabled and the stored "shock" preference is reset to 1 no matter what the player chose before. A saved shock setting should be respected just as the music setting already is, so a player who turned shock off keeps it off after restarting.

The parameterised test clears PlayerPrefs, optionally stores a "music" value, opens the menu, and checks that the BGM AudioSource follows that value. For shock it only checks that OpenMenu().openShock is true and that PlayerPrefs "shock" reads 1. That matches what the menu probably does today: it forces shock on and writes 1 at startup, ignoring any saved value. The cause most likely sits in the menu's setup code, which treats shock differently from music. That code still needs a look, and the fix belongs there, not in the test.

I want shock to behave exactly like music: read the saved value, default to 1 when none exists, and expose it through openShock. The test should then seed "shock" with the same value as "music" and assert openShock equals music != 0 and the stored value equals music ?? 1. That covers three cases: no saved value (defaults to on), a saved 0 (stays off), and a saved nonzero value (on).